The test for a Munsoft import against an unreachable database only checks that the shared log file contains "No Files to import". That text may have been written by an earlier test. The test should check only what this run writes, and it should confirm that the database connection actually failed.

The test MunsoftWithoutTheDatabaseImportsNothing points Start_Munsoft_Import at a database string with the port changed from "5432" to "1". It asserts that no ImportLine entries exist and that C:\Temp\LogFile.txt contains "No Files to import". The log is global and builds up across tests, so the assertion can pass because of an older entry. The test also never checks that the import failed for the reason we intend, which is a refused Npgsql connection.

I'll take the log's length before the run, using Helpers.LogLength. That helper writes a "test start" line through SyvoFenImportClass.WriteToLogFile first, which probably makes sure the file exists before it is read. I'll then assert only on the text after that length. Checking the length is simpler than clearing a file the product code owns. Test parallelization is already disabled, so no other test should write to the log in between. The new slice has to contain "Npgsql", which pins the failure to the driver, and it still has to contain "No Files to import".